When an HTML export template is parsed, the page section never gets its own header and footer. The markup that wraps the page's child section, such as the opening document markup before it and the closing markup after it, is not captured as the page's header and footer. Exported pages can therefore come out without their surrounding page markup. The page section should expose everything before its child section as its header and everything after it as its footer, so exports reproduce the template's page wrapper in full.

At the end of the page-section parsing, the code finds the page's child section and works through its nested parts. It never assigns `HeaderValue` or `FooterValue` on `pageSection`, so the text around the child is dropped. The child's tag positions are already known, so I can take the header as the template from the start up to `pageSection.Child.StartTagPos`, and the footer as the template from `pageSection.Child.EndTagPos` onward. I need to confirm that `EndTagPos` points just past the closing tag. If it points at the start of the closing tag, the footer would begin with that tag. A template with no child section leaves `Child` null, so I guard on that and leave header and footer as they are.

I also want `GetSection` to be testable on its own. It only works from its arguments, so I can make it `internal static` and let tests call it without building an exporter instance. I'm making it static rather than adding a new helper because that keeps a single parsing routine. The compiler will catch any instance state it turns out to rely on.

Some other changes come along with this. The `Priority` enum member is now spelled `Notice` instead of `NOTICE`, probably because it was renamed in the logging code, so the two `CopyReferencedFiles` log calls must change to match. Several `using` directives for template, grouping and detail namespaces appear unused, and I'll drop them. A test should parse a template with distinct text before and after the child section and assert the exact header and footer strings, including whether the child's tags are excluded. A second test should cover a template with no child section.